In the sandbox build menu, the strip's scroll button that disappears when the strip reaches an end does not reliably come back once the strip is scrolled away from that end. The player can then no longer scroll back in that direction. A hidden button should return as soon as the strip has left the end, and this should be covered by a test.

Today BuildMenuStripStopsAtBothEnds only checks the two limits. Ten presses on VerschiebeknopfRechts must leave Verschiebebereich at x = -1150, and twenty-five presses on VerschiebeknopfLinks must leave it at Screen.width - 30. That does not cover what happens to a button once it has been hidden at an end. The reappearing logic sits in the scroll-button code outside this file, so I still need to look at it. My guess is that a button is deactivated at the limit and nothing re-enables it when the opposite button moves the strip. That fix belongs in the button script, not here.

For the test, I factor the shared click path into a prefix string to keep the calls short. After reaching -1150, I press Links twice and then Rechts once, with a frame between each press. If Rechts is usable again, the strip lands at -1150 + 130 + 130 - 130 = -1020, so I assert exactly that. A still-hidden right button would leave it at -890. Using two left presses instead of one also checks that the button stays back through more than a single step. I keep the final sweep to the left limit so both ends stay pinned.